New shows and new axes are each given the first free default name ("Show 1", "Show 2", … or an axis stem with a number). Each does this with its own hand-written loop, and the two loops are written differently. Both should share one rule: case-insensitive, counting up from a starting number. That way the naming stays consistent and any later fix to it only has to be made once.

ShowNew picks a name with a do/while. It pre-increments a counter from 0 and appends it to UIStrings.DefaultShowPropertyName until no show in selectedProject.Shows matches, ignoring case. NextAxisName does the same thing with a for loop over selectedProject.Axes. There the stem is the trimmed `like` or UIStrings.DefaultAxisPropertyName, and counting starts at 1 when `like` is null and at 2 otherwise. The duplicated logic is the problem. I'll pull it into a private static helper that takes the stem, the first number and the names already taken. Each caller then passes its own projection, Shows.Select(s => s.Name) or Axes.Select(a => a.Name). That needs System.Collections.Generic for IEnumerable<string>.

The helper runs Any over `taken` on every iteration, so a lazy Select is re-enumerated each time. For project-sized lists that is fine, and the old code did the same. The existing behaviour must hold: case-insensitive comparison, a space between stem and number, shows starting at 1, and axes starting at 1 or 2 depending on `like`. Tests should check that a project holding "show 1" gets "Show 2", that gaps are filled with the lowest free number, and that duplicating an axis gives "X 2" when nothing is taken.